The dialogue UI class keeps two private fields whose names are misspelled: the count of keys that must be held at once for a play_any_key or play_two_key prompt, and the stored Yarn continuation that resumes a paused command. The typos make the code harder to search, read and review, and they invite new code to copy the wrong spelling. Both fields should carry correctly spelled names everywhere they are used in the class. Runtime behaviour must stay exactly the same: the prompts, the skip path and all the paused commands should work as they do now.

The class has two private fields, waitingForSimultanousInput and onInputRequestComplet. The first is an int. It holds how many keys must be held together for a pending prompt, and 0 means no prompt is waiting. The second is an Action that holds Yarn's continuation for a paused command. It is meant to be called once and then cleared. Both names are misspelled: "Simultanous" drops an "e", and "Complet" drops its final "e". Nothing is broken at runtime, but the typos hurt grep-ability, and anyone adding a command handler is likely to copy the wrong spelling. I want waitingForSimultaneousInput and onInputRequestComplete.

Both fields are private. I expect the rename to stay inside this file, but I still need to check that nothing reaches them by string, through reflection or a serialized name. They carry no SerializeField attribute in their declarations, so Unity serialization should not depend on these names. I'll confirm there's no FormerlySerializedAs concern before I finish.

Every use has to change together, or the class will not compile. SkipText invokes the continuation, nulls it and zeroes the counter. The command handler sets the counter to 1 for play_any_key and to 2 for play_two_key, stores onComplete, starts ShowPromptAnyKey and returns PauseExecution. The scene-change branches for LoadScene(1) and start_menu, the exit_game branch and the song-playback branch each store onComplete too. The key-count check compares keyCount against the counter and also requires the counter to be nonzero. PlayedAnyKeyCoroutine zeroes the counter first, waits for the prompt's hide animation, and only then invokes and clears the continuation. I want the IDE's rename-symbol refactor rather than a text replace, so that comments and unrelated identifiers are left alone.

I considered fixing other quirks while I'm here, such as the "advance_bettle" command string. That is data matched against Yarn scripts, not an internal name. Changing it would break content unless the scripts change too, so it stays out of this rename. The same goes for the continuations stored by the scene-load and quit branches, which nothing in those branches calls. Their behaviour isn't part of this change, and I won't alter it.

On edge cases, the order of operations has to survive untouched. The counter is cleared at the start of PlayedAnyKeyCoroutine so that keys pressed during the hide animation don't start a second completion. The continuation is still invoked only after the animation finishes. SkipText still invokes before it nulls, and the null-conditional invoke still protects against a missing continuation. The nonzero guard in the key check must stay, so that holding keys with no prompt waiting does nothing.

For verification, compilation is the main check, since any use I miss is a build error. After that, a play-mode or integration test should pin down the behaviour. The test fires play_two_key and confirms that one held key does not resume the dialogue, that two held keys do, and that the continuation runs exactly once after the hide coroutine. A second test runs play_any_key followed by a SkipText call. It checks that the dialogue resumes and that a later key press does not trigger another completion.